When the program runs under Mono on Linux, the print preview and printed pages in this form fail to show the logo. The header image, either logo.bmp or Gecici.bmp from the Logo folder under the current directory depending on Form5.GeciciMi, cannot be found. It is built from a path with Windows backslashes. The logo should load and print on Linux just as it does on Windows, for both the top header and the second header used when RadioButton4 is checked. The output should not change on Windows, and the files and folder keep their names.

Today the print handler builds each image path by joining My.Computer.FileSystem.CurrentDirectory with a literal "\Logo\logo.bmp" or "\Logo\Gecici.bmp" and passes it to Image.FromFile. There are four such calls. Two draw at Y + 50 for the first header. Two draw at Y + 620 inside the RadioButton4.Checked branch, for the second copy on the page. On Windows the backslash is a separator. On Linux it is a normal filename character, so the path names a file that does not exist. MONO_IOMAP would normally hide that, but Image.FromFile probably passes the path to native code (libgdiplus), and MONO_IOMAP does not map paths opened there. So the managed remapping never gets a chance.

I am switching the separators in these four literals to forward slashes. Windows accepts "/" in file paths, so one string works on both platforms. Path.Combine or Path.DirectorySeparatorChar would also work and is arguably cleaner. Still, the rest of this code joins paths by concatenating strings, and a plain slash keeps the edit small and easy to check. I am also adding a short comment explaining why the slashes are there, so nobody "fixes" them back to backslashes. Form53 has the same four calls in its print code and needs the same treatment. Other places that load files from the Logo folder, or build paths with "\" for native APIs, probably deserve a look too.

Case matters on Linux: "logo.bmp" and "Gecici.bmp" have to match the real filenames exactly. That is a packaging concern, and the slash change does not solve it. Both GeciciMi branches and both vertical positions must be covered, since each call site is separate. A test should render a page under Mono with GeciciMi false and true, and with RadioButton4 checked and unchecked. It should check that the image loads without a FileNotFoundException or OutOfMemoryException, and that Windows output is unchanged.